Callers that number outbound stock slips pass the bill type to the bill-number helper as the bare string "2". Nothing in the call says this means an outbound slip, and a wrong or mistyped code still compiles. Every outbound-slip numbering call should state the bill type by a readable name that the compiler checks.

In this consume module, both the charge path and the return path draw a fresh bill number for each slip inside the open transaction. They call billHelper.GetNewBillNo(boInfoX.Shop_Code, "2", systemConfig, tw.Transaction) and then ChargeItemOut. The magic "2" is what picks the outbound sequence, and the comments only call it the "2" sequence. The same literal appears in the gift, goods, sale and gift-shop modules, and in UpdateSequenceNo as well. So I want a named bill type on BillNoHelper, BillType.出库单, and I'll point every caller at it. A local constant per file would fix the readability but would still let each module pick its own value.

The enum member has to resolve to the same "2" code the helper used before, so existing sequences and stored numbers carry on unchanged. GetNewBillNo and UpdateSequenceNo will need to accept the type in every overload they have, including the ones that take a transaction and the ones that don't. A string overload may need to stay until the callers I haven't changed yet are moved over. A test should check that numbering through the enum gives exactly the same next number as numbering through "2" did.